Players cannot see which soundsets the game server offers or check their local audio files against it. The client should be able to ask the server for the active soundset, list the available soundsets, and fetch each one's file manifest with SHA-256 hashes. That way it can tell when local sounds are missing or stale and download only what differs.

Today the server test harness covers shell jobs and licence-token handling, but nothing on the client side talks to the server about soundsets. I want a client, `SoundsetCatalogClient` in an `Infrastructure.Soundsets` namespace, with three calls. One returns the active soundset id, one returns the catalogue with a manifest URL per soundset, and one fetches a manifest that maps file keys to SHA-256 hashes. The client follows the `ManifestUrl` from the catalogue instead of building the path itself, so the server keeps control of its routes.

On the server side, the test host needs a settable `SoundsetRoot`. Each subdirectory becomes a soundset, and each file becomes an entry keyed by its name without the extension. The endpoints probably require a licence token, so the test calls `GrantLicenceTokenForTest` first. The test should pin a few things. A single `klassik` folder should be reported as the active id and be the only catalogue entry. A single file `intro.mp3` should get the key `intro`. Its hash should be the lowercase hex SHA-256 of the bytes 1, 2, 3. The test uses a temporary root and deletes it afterwards.